In the Controller's swipe handling, the spin-direction check in isSpinRight classifies where the swipe ends relative to the ship using a separate PointArea enum. That enum holds the same Up/Down/Left/Right values as the direction enum the method already uses. Two parallel enums for one idea are confusing and easy to drift apart. The classification should use a single shared direction type, with spin behaviour unchanged.

Today isSpinRight works out firstDir, the dominant axis of the swipe, as a Dir. It then labels the end point's side of the ship with two PointArea values. HorizontalArea is Left if end.x < ship.x and Right otherwise. VerticalArea is Down if end.y < ship.y and Up otherwise. Each firstDir branch then tests one of them. Only Up, Down, Left and Right of PointArea are ever used here, which is exactly what Dir expresses. So I retype VerticalArea and HorizontalArea as Dir and swap each PointArea member for the Dir member of the same name. I keep the comparison operators, the else-branches and the eight return statements as they are, so every swipe gives the same boolean. Dir is moving into its own file alongside a new AnchorType enum, so it is a standalone shared type that Controller can reference directly. The catch is that the "Down" defaults on the two area variables are always overwritten before being read, so their value does not matter.

I still need to search the project for any other use of PointArea before deciding whether it can go away. Other files change as well, so it may be retired or repurposed there. A test should pin isSpinRight's outputs for swipes in each of the four firstDir cases, with the end point on both sides of the ship, plus the boundary cases where end.x equals ship.x or end.y equals ship.y. Those fall into Right and Up.